The metered-delivery view model no longer builds against the current service interfaces. The prompt service's PromptAsync now takes its keyboard type as a plain integer rather than the InputType enum, and the tank stick-reading check on the POD helpers is probably no longer declared as returning a bare bool. Drivers depend on this screen to enter a bill of lading and the remaining quantity, so the calls need to line up with those APIs again while every prompt and its keyboard type stay exactly as they are.

Today the view model decides the delivery flow from several helper checks. It reads podHelpers.IsStickReadingRequiredForTankAssets(_order.CustomerRefId) into a variable typed explicitly as bool. Later it asks for a BOL number and then for the remaining quantity through userPrompts.PromptAsync. The BOL prompt uses a keyboard chosen from the language setting, either InputType.Default for "alpha" or InputType.Number. The quantity prompt uses InputType.DecimalNumber. Both pass the enum value directly, and that no longer fits the keyboard parameter, which probably now takes an int. The explicit bool also probably no longer matches what the stick-reading helper returns.

The smallest fix keeps the prompts and their defaults ("NOBOL" and "0") and casts the keyboard value with (int)keyboard and (int)InputType.DecimalNumber. The other way is to change the prompt interface back to the enum. I won't do that, because other callers probably already use the integer form, as the neighbouring view model moving to InitializeAsync and the new GetOrder and ReportError signatures suggest. For isTank I'll use var so the declared type follows the helper's return type. I still need to check how isTank is used further down: if the helper now returns something nullable or non-boolean, the later conditions may need explicit handling. Inferring the type alone doesn't settle that.

The cast only works if the prompt implementation maps the integer back to the same keyboard values. That mapping needs a look. A test should confirm three things. The BOL prompt opens with the alphanumeric or numeric keyboard according to the language. The quantity prompt opens with a decimal keyboard. A cancelled or unparsable quantity still leaves remainingQty at 99999.